The Sierra menu-navigation tests check that each settings menu item opens its form and shows a key control. The Feedback Loop menu item has no such check, so if it stops opening SierraFeedbackLoop correctly, nothing catches it. Add that coverage.

SierraTests has a data-driven theory. Each InlineData row pairs a menu click handler name with a form name and a control name that should be present. It covers tsmInputSettings_Click, tsmTempSettings_Click, tsmOnOffSettings_Click, tsmNonlinearControl_Click, tsmCurrentBalance_Click and tsmPowerStateTransition_Click, among others. tsmFeedbackLoop_Click is missing, so the feedback loop form is never checked by this test. The simplest fix is one more row in the same theory, placed in menu order between on/off settings and nonlinear control. Writing a separate test method would only repeat the lookup and assertion logic the theory already shares.

The control I pick has to exist on SierraFeedbackLoop under that exact name. I plan to use chkLoopAVinScaleEnable, but I still need to check it in the designer. Its type matters too: other rows use nud and cbo controls, and this one is a checkbox, so I need to confirm the assertion only looks the control up by name and makes no assumption about its type. I also need to confirm that tsmFeedbackLoop_Click is the handler's real name and that it opens the form the same way the other handlers do. The new row should confirm that clicking the item produces SierraFeedbackLoop with that control present.